On the wizard pages, property changes raised by the MVVM toolkit base class, such as those from [ObservableProperty] fields, never reach the views. Each page declares its own PropertyChanged event, and the views bind to that event, so the bound text stays stale. Every such notification should reach the views, so pages no longer have to raise them by hand.

BaseViewModel inherits from ObservableObject but declares its own PropertyChanged event with `new`, which hides the toolkit's event. It also hides OnPropertyChanged(string) so that it raises only that event. The views bind to the page's own event. Anything the toolkit raises internally, through its generated setters or SetProperty, fires only the hidden base event, so the binding never hears it. That is why WelcomeViewModel calls OnPropertyChanged(nameof(WelcomeMessage)) explicitly, with a comment explaining the workaround.

I could drop the custom event altogether. But the class explicitly lists INotifyPropertyChanged, and subclasses may call the hiding OnPropertyChanged(string), so removing the event is riskier than it looks. Instead I override the toolkit's virtual OnPropertyChanged(PropertyChangedEventArgs): call base, then invoke our own event with the same args. Both paths then end on the event the views bind to.

The outdated comments in BaseViewModel and WelcomeViewModel should be updated. A test should set a toolkit-generated property and assert that the page's own PropertyChanged fires once, with the right name.